The protocol handlers call members on the mail client through unreadable names such as zqajbycr, zqajbycs, zqajbycu and zqajbydd. Readers cannot tell which call raises which lifecycle event or parses the downloaded bytes. The wanted outcome is that these call sites read clearly, with each call saying what it does and behavior left unchanged.

In this handler, connecting loads the root folders, sets IsConnected and then makes two opaque calls on _client. The mail fetch passes the downloaded content to zqajbydd and gets back a Mail. Logout and Quit both call Close and then zqajbycu. From the other handlers, I can see that zqajbycr is the Connected notification, zqajbycs is Authorized, zqajbycu is Quit and zqajbydd parses the mail. The IMAP handler also shows zqajbyct before the TLS upgrade and zqajbycq inside a polling loop. I will name the members on MailClient by those roles: RaiseConnected, RaiseAuthorized, RaiseQuit, ParseMail, RaiseSecuring and CheckTerminated.

This is a rename only. Every call site in every handler has to move together, or the build breaks. The call order must stay as it is. Here Authorized is raised before Connected. Some handlers raise them the other way round. I keep each order as it is rather than quietly making them all the same. The size assignment after parsing also stays where it is. Compiling proves the rename is complete. An existing test that checks the event order on connect should still pass.